The code is cluttered with casts that do nothing, such as a float cast on a numerator already divided by a float, or a typed null passed as an argument. They make the arithmetic harder to read. Remove them without changing any computed value or which method gets called.

The contacts scroll setup computes ContactsInterfaceScroll.Maximum by casting both the span GI.ContactsBottom − GI.ContactsTop and ContactsPanel.Height to float before dividing. It then raises the result to at least 5. Because the divisor is already float, the numerator is promoted anyway, so its cast is noise as long as the span is an integral type. That is probably the case, but I'll confirm the field types first. If the span were double, dropping the cast would change float division into double division, and that could shift the truncated result at a boundary. Similarly, OSC.Load is called with (Encoding)null. A bare null is only equivalent if no other Load overload accepts a reference type in that position. Otherwise the call becomes ambiguous or binds to a different overload.

The same cleanup runs through the sibling files. Each removal needs the same check: the operand types still force the intended floating-point division and the overload choice stays the same. A ratio of two integer fields would quietly become integer division, so I need to look at the types behind ScrollValue and MaxScrollValue. For a test, I'd pin Maximum for a known content span and panel height, including the clamp to 5. I'd also check that Load is still called and succeeds with the default encoding.